Catalog items cannot be put in the same order as the products they wrap. Plain product lists can already be sorted "in product" order, which takes current inventory into account, but a list of catalog items has no such option. Callers have to reduce the items to bare products and lose the rest of each item. A list of catalog items should sort exactly as its products would. Also, the sorted-details helpers should be callable directly on a collection (`lines.SortedDetails()`), not only through the static class, so call sites read naturally.

Right now every `SortedDetails` overload, for `OrderDetail`, `OrderLine`, `OdLine`, `TemplateLine`, `Line`, `LineStruct`, `DailyParLevelLine`, `InventoryLine`, `InventorySettlementRow` and `Product`, is a plain static method that takes an `IEnumerable`. So it has to be called with the class name in front. Each one calls the shared `Sort` with a product selector and a quantity selector. `OdLine` and `TemplateLine` also pass an inventory selector. `SortedDetailsInProduct` exists only for `IEnumerable<Product>`. It sorts with `x => x` as the product and `x.CurrentInventory` as the quantity. There is nothing that accepts catalog items. That gap is what forces callers to throw the items away.

To fill it I add a `SortedDetailsInProduct` overload over `IEnumerable<CatalogItem>`. It calls `Sort` with `x => x.Product` and `x => x.Product.CurrentInventory`. This mirrors the `Product` version exactly, so a catalog list and the matching product list come out in the same order. I considered projecting catalog items to products inside the existing overload and mapping back afterwards. That is clumsy and breaks when two items share a product. Letting the generic `Sort` carry the `CatalogItem` itself fits how every other overload here works.

I also add `this` to all of these parameters. That lets callers write `items.SortedDetailsInProduct()` or `lines.SortedDetails()`. Existing static calls, including the overload that already forwards to `SortedDetails(lines)`, keep compiling unchanged, because extension methods can still be called as ordinary statics. For this to work, the containing class must be a non-generic, non-nested static class, and I need to check that it is. I also need to search for any other `SortedDetails` or `SortedDetailsInProduct` extension visible in the same namespaces. An identically named extension there could make calls ambiguous. Overload resolution on the instance form should pick by element type. A `List<OdLine>` resolves to the `OdLine` overload, and the optional `asPresale` still works.

One edge case: the new overload reads `x.Product.CurrentInventory`. A catalog item without a product would throw there. Catalog items probably always carry a product, but I want to confirm that where they are built. Extension syntax on a null collection behaves the same as the static call did, whatever `Sort` does with a null source. The screens that list catalog items should then switch to the new overload instead of sorting products separately. I'll look for those call sites.

A test should build a few catalog items whose products differ in whatever `Sort` orders by and in `CurrentInventory`. It should then assert that sorting the items gives the same product order as `SortedDetailsInProduct` on the bare products. A second check calls a couple of `SortedDetails` overloads with extension syntax and compares the results against the static form, to pin down that nothing changes for existing callers.